Several view-model base files in the framework module carry `using` directives for namespaces they no longer reference, such as PrincipalDb, LLBL, PayloadReactPortal, PayloadServices and ShipSureServices. These add noise, cause IDE warnings and suggest false dependencies between assemblies. The files should import only what they actually use.

This file in EvraTo.Framework.Common.Module.ViewModelBase imports EvraTo.Contracts.Custom.PrincipalDb, EvraTo.DataServices.LLBL, EvraTo.Contracts.Custom.PayloadReactPortal, EvraTo.DataServices.PayloadServices and EvraTo.DataServices.ShipSureServices. As far as I can tell, nothing in the class resolves a type from those namespaces, so they are leftovers. I am dropping just those directives and leaving the rest alone, including GrossPayroll, Shared.Contracts, ShipSure and ShipSure.DAL. I am doing the same pass over the sibling view-model files rather than reorganising references project-wide, because that keeps the change low-risk.

The main risk is an ambiguity or an extension method. A removed namespace might supply an extension method, or settle which of two same-named types is meant. If so, removing it could break compilation or silently bind to a different type. For that reason, the build passing is the real check. No behavioural test applies, since runtime logic stays untouched. I should still confirm that the project-level references are not what these usings justified.